Several tests that add hours to a planning from the capacity list each spell out the same long series of taps and typed inputs. Only the planning, the day, the duration and the description differ between them. This makes the tests hard to read and easy to get out of step when the flow changes. The goal is one shared way to make such an entry, with the tests' assertions left as they are.

Right now, HoursAddedFromACapacityRowCountOnItsPlanning performs the whole capacity-list flow inline. It switches to the week of 14 December 2026 and taps "Capacity Planning |", then the planning row. It types the date, waiting for "date:". It taps "Duration |" and sets the hours and minutes through Duration. It types the description, waiting for "entry:", and finally taps Save. APlanningsOwnRealizeKeepsTheHoursAddedFromTheCapacityList repeats exactly the same steps for "Pump overhaul" with "Bearing check". I want a private helper in this test class that takes the planning name, the day string, hours, minutes and the description. It should return whatever the Save tap returns. That way the first test can still assert on the resulting list and the second can simply ignore it. The week stays fixed at 14 December, and I'll note that in the summary. Both current callers use that week, and it keeps the signature small.

The other test also has to call this helper. Because I'm making it private, I need to confirm that the other test belongs to the same class, probably as a partial. If it doesn't, the helper needs broader visibility or a shared base. Behaviour should not change. The assertions on the planned hours, the "Completed: 2:30" text, and the description not appearing in the list should pass exactly as before. The realize test should also keep seeing the hours it expects.